When a user adds a new order comment on the comment edit screen, it is flagged as changed, not as new, so it is saved and treated as an edit of an existing comment. New comments should be recorded as new so downstream saving handles them correctly.

Today the view model's setup, when the incoming comment is a new one, sets IsNewComment and then sets mOrderComment.OrderCommentState to OrderCommentState.HasChanged. That makes a brand-new comment indistinguishable from an edited one. Whatever consumes the state when saving probably updates instead of inserting. The enum already has a New value, so the fix is to assign OrderCommentState.New there. Setting it later at save time based on IsNewComment would spread the logic out for no gain. Existing comments keep their current state. The comment above that assignment still says a new comment is "marked changed" and "taken as an edit once saved", so it deserves a look.

The picker setup calls EnumExtensions.ToDescriptionStringList, and with namespaces moving around in this change, that name probably now resolves to more than one class. I'll qualify it as MobileCore.Models.Extensions.EnumExtensions. A test should check that a new comment arrives with state New, and that an existing comment's state is left alone.